Saving a user in the back-office user editor fails when the department or position is typed by hand rather than picked from the list. If the typed name already exists, the save crashes with a null reference instead of linking the user to the existing department or position. Also, the "discount lower limit is required" check follows the stored user's manual-price setting rather than what the operator has just ticked on screen. Saving should work for typed names that match existing records, and the discount-limit check should follow the current form state.

When saving, the view model decides whether to create a department by calling QueryHDept with the name and group flag. If that returns nothing, it makes a new department. Otherwise it takes SelectDepts.DeptCode. The comment already admits the problem: when the name came from ManualDept, SelectDepts can be null and that line throws. The position branch has the same shape. SearchHEmpl(h) decides whether the position exists, and the existing-name path reads SelectEmpl.EmplCode twice, once directly and once to look up the Id. A typed name with no selection therefore fails there too.

The lookup that decides "already exists" already returns the matching records. So I'll keep that result in a local instead of discarding it, and fall back to its first entry's code when nothing usable is selected. "Not usable" means the selection is null, or its DeptName or EmplName is blank. That covers a cleared combo box that may still hold an empty item. The alternative is a second query by name to find the code, but that adds a round trip and could drift from the query that made the decision. When a real selection exists, I keep using its code as before. For positions, the follow-up SearchHEmpl that fetches the Id should key off the resolved h.EmplCode instead of SelectEmpl, or the null problem just moves one line down. If QueryHDept can return several departments with the same name, taking the first is arbitrary. That probably needs a look, but a first match beats a crash.

The discount-limit validation currently checks HUser.AllowManualPrice == 1, which is the persisted entity value. When the operator ticks or unticks "allow manual price" in the form, the check lags behind. I'll switch it to the view model's AllowManualPrice boolean, which is probably the one the checkbox binds to. I still need to confirm that it reflects the edited state and is written back to HUser before saving.

Tests should cover these cases. First, a typed department name that exists, with SelectDepts null, saves with the existing department's code and does not throw. The same for a typed position name, where the Id comes from that position. A real selection should still win. A brand-new name should still create a record with a new serial code. Finally, the lower-limit error should appear exactly when the on-screen manual-price option is on.